Background songs play through once and then fall silent. They should repeat from the first step until they are explicitly stopped. Stopping a song should also end its playback right away, rather than leaving a loop running in the background. A song with a section that has no instruments should still move on past that section instead of getting stuck there.

Right now the play method starts `IntervalPlay` with `StartCoroutine` and keeps nothing it returns. Once the coroutine walks through the song's steps it simply ends, so there is no looping. `StopBackgroundSong` only sets `playState[songId]` to false. The coroutine notices that only when it checks the flag, and in the meantime it may still be sitting in a `WaitForSeconds`. The section handler also returns early when `instruments.Count == 0`, and unlike the normal path it never calls `MoveToNextNote`. The position probably never advances past an empty section, which would stall the song.

I'll keep the running coroutine per song id in an instance dictionary. That lets `StopBackgroundSong` call `StopCoroutine` and drop the entry. When the step loop finishes and `playState[songId]` is still true, `IntervalPlay` restarts itself and stores the new handle. This reuses the existing entry point, so I don't need to wrap the whole body in an outer loop. For the empty section I'll call `MoveToNextNote(sectionLength, 0)` before returning, so a silent section still advances. I still need to check what `MoveToNextNote` does with a zero argument. Tests should cover three things: a song restarts after its last step, stopping it halts playback without one more step firing, and an empty section does not block the steps after it.